The grouping routine in WalkConnectedBeams, which splits a collection of beams into groups of connected beams, is hard to read because its locals have meaningless names such as num, list and list2. Anyone trying to follow the vertex-sorting and merging logic has to keep checking which list holds edges and which holds vertices. I'd like the locals renamed so the method reads clearly on its own. Behaviour must not change at all: the same groups should come out in the same order for any input, and the public signature stays as it is.

WalkConnectedBeams takes the beam count into a local, builds one BeamEdge per IBeam, and gives each edge one or two BeamVertex objects: a single shared vertex when the beam starts and ends at the same point, two otherwise. It then sorts the vertex list so that vertices at equal points sit next to each other. A single pass where each vertex consumes its predecessor on equal Point merges each run into its last vertex. Finally it walks the edges, using a Set of IBeam to skip beams already yielded. The logic is sound, but the names num, list and list2 say nothing, and list2 in particular is indexed heavily in the merge loop, where mixing up the two lists would be easy. The comments already speak of vertices and neighbours, so the code should use the same words.

I'm going with a pure rename: num becomes beamCount, list becomes edges, list2 becomes vertices. I'm leaving the structure alone on purpose. That means no inlining of the count, no restructuring of the yield-break branch, and no touching of the merge loop, even though the early return and the repeated beams.Count check could be tidied. Keeping the change to names makes it trivially reviewable as behaviour-preserving. Every use has to move together: the two constructor capacities, each Add in both branches, the Sort, the loop bound, all indexed accesses in the merge, and the Set capacity and foreach over edges. These locals are method-scoped inside an iterator, so nothing outside the method can refer to them.

No new test logic is needed, but existing coverage should confirm grouping is unchanged. That coverage should include an empty input yielding nothing, a closed beam whose start equals its end, several beams meeting at one point collapsing into one group, and disjoint beams producing separate collections, with each beam appearing exactly once.